The device search field that means "match any field" is being renamed from Global to Any. The devices panel still uses the old name, so it no longer builds. Its term labels should behave exactly as before under the new name.

When this control builds a term's label, it first checks whether the term is the all-fields kind. For any other field that has a facet list, it swaps the typed value for the facet entry that matches it case-insensitively. The all-fields kind is then shown as the value in double quotes. Every other field is shown as its DeviceFilter.DisplayName, a colon and the value. Both checks compare against DeviceSearchField.Global, which is probably going away with the rename.

I'll point both comparisons at DeviceSearchField.Any and change nothing else. I won't keep Global as an alias, because two names for one concept would confuse readers. The nearby comments still talk about "global" terms, and that wording still describes the behaviour accurately. I still need to search for other references to Global, probably in the query parsing and in DeviceFilter.

A test should check three things. An all-fields term keeps the user's casing inside quotes. A field term takes the casing from its facet list. A negated term still gets the "NOT " prefix.